The test files keep repeating the same event script for finishing a new single-taxpayer Ontario return through the quick-start wizard, and the same code for opening a saved return file. Each test class has its own private copy, so they can drift apart. The tests should share one definition of each.

Right now LinkSweepTests and InUseFaultTests each hold a private NewOntarioReturn constant. It is WizardToMaritalStatus followed by the marital-status selection, okClicked, Next and Finish. Other tests paste the same events inline. In WindowJobTests, NewReturnWithT4 repeats them too before adding the T4 slip. Several tests also open a saved .25t file by hand with SQLiteDbDriver and TaxEngineManager. If the wizard flow ever changes, every copy has to be found and fixed. I'll make NewOntarioReturn an internal constant in WindowJobTests, next to WizardToMaritalStatus, and build NewReturnWithT4 on top of it. I'll also add a SavedReturn(file) helper there for opening a saved file.

In this file that means dropping the private constant and pointing CloseUnusedForms_FormsWindowOKKeepsThemClosed at WindowJobTests.NewOntarioReturn. The shared string has to be character-for-character the same as the old copies, newlines included, so the event streams don't change. No new test is needed. The existing tests should pass unchanged.